When the operator is logged in with TISS version 2.02.03, the "guias digitadas" report (the typed-in guides filter form) picks the wrong layouts. Its version switch sends 2.02.03 down the same path as 2.02.01, 2.02.02, 2.02.06 and unknown versions, which use the TISS_3_01_00 layouts. Guides stored in the 2.02.03 tables therefore do not come out as they should. A 2.02.03 operator printing this report for a period should get one report that lists that period's 2.02.03 consultation and SP/SADT guides, with the correct total guide count.

Today the print handler in the filter form closes itself and switches on `_Globais.VersaoTiss`. Only `TISS_1_03_02` goes to the branch that builds the TISS_2_02_03 report controls, choosing a general or per-practitioner report by `chkPesquisarPorProfissional`. `TISS_2_02_03` is listed among the cases that fall into the default branch, so it gets the TISS_3_01_00 layouts. The comment above the switch describes the same mapping. The layouts themselves already carry the 2.02.03 name, so this looks like a version that was filed in the wrong group.

I'm moving `TISS_2_02_03` up beside `TISS_1_03_02` and fixing the comment to say that both versions use the 2.02.03 layouts. The other versions stay in the fall-through group, and so does the default for unknown versions. I'm not adding a separate branch, because the existing first branch already does exactly what 2.02.03 needs, including the practitioner checkbox split. The per-practitioner path gets the same fix but isn't exercised here; it probably deserves its own test later.

The test runs against the shared `Sessao`, which logs in a prestador with TISS 2.02.03, so it belongs in the "sessao" collection. It inserts one consultation guide through `BPGuiaConsulta_TISS_2_02_03` and one SP/SADT guide through `BPGuiaSPSADT_TISS_2_02_03`. Both are dated today and use beneficiary names tagged with `sessao.Marca`, so other data can't match them. It then opens `FiltroRGuiasDigitalizadasForm` and fires `ImprimirClick`. It asserts that exactly one report window appears, that both names show up in that report's text, and that it reads "Quantidade Total de Guias: 2". The fixture deletes the SADT guides for the prestador itself. It probably relies on `Sessao.Dispose` to remove the consultation guides; I should confirm that it does.